The string-to-object type converters for the chip inspection settings each name the object they build differently. In this file the CBZhuTiaoInfo and MesaLostInfo converters call it `msg`, which sounds like a message rather than a settings object. Elsewhere one converter names its local after its own type (`MeasureInfo`), and another calls a LocOffsetInfo `OcrInfo`. This makes the converters harder to read and compare side by side. The result object should have one clear, consistent name in every converter, with parsing behaviour left exactly as it is.

In this file, two converters handle CBZhuTiaoInfo and MesaLostInfo. Each walks a comma-separated string with `IndexOf` and `Substring` and pulls out the field texts. It then creates a fresh settings object with `new` and assigns each property except the string `defectClass` through `bool.Parse`, `int.Parse`, `double.Parse` or `Enum.Parse` for the contrast. Finally it returns the object. The object is held in a local called `msg`, a leftover name that says nothing about what it holds. The sibling converters have the same problem in other forms. In the MeasureInfo converter the local is named `MeasureInfo`, which shadows the type name and makes lines like `MeasureInfo.Enabled = ...` look like static member access. The LocOffsetInfo converter calls its local `OcrInfo`, which points at the wrong kind of setting.

The fix is purely a rename. I'll call the built object `info` in every converter, since each one produces some `...Info` type and the short name reads cleanly in the long runs of property assignments. I'm not touching the parsing order, the parse methods used per field, or which properties get set. I'm also keeping the `return base.ConvertFrom(...)` fallback.

The code suggests a tempting alternative. The MeasureInfo and LocOffsetInfo converters start from `ConverterHelper.CopyOfCurrent<T>(context)`, while the two converters here start from `new`. Aligning them could look like part of the same tidy-up. I'm not doing it: switching from `new` to a copy of the current instance would carry over any properties the string doesn't set, and that is a behaviour change. Such a change deserves its own deliberate decision, not a ride-along with a rename. Likewise I'm leaving the object-initializer style alone and keeping the line-by-line assignments, so the rename stays trivially reviewable.

The main risk in a rename is a collision. Before renaming, I need to confirm that no parameter, field or other local in each `ConvertFrom` is already called `info`, or the code will fail to compile or silently bind to the wrong thing. I also need to catch every use of the old name inside each block; the `return` at the end is easy to miss. The other converters in the project probably follow the same pattern and still need a look, so the naming ends up uniform across all of them.

There is no new behaviour to test. What a test should pin down is that conversion results are unchanged. For each converter, feeding a representative comma- or colon-delimited string into `ConvertFrom` should yield an object whose properties match the parsed values, and non-string input should still fall through to the base converter. Running the existing property-grid or settings-loading paths against saved configuration would also confirm that nothing shifted.